In the column-translation grid, finishing an edit on an empty cell without typing anything is treated as a change, so a save or delete runs for a translation the user never touched. An empty cell left empty should count as unchanged, as any untouched cell already does.

Today dgFunkcjeJez_AfterEdit casts the cell value straight to string and compares it with staryTekst. The old comment says staryTekst is never null, and the new comment says BeforeEdit reads a null or DBNull cell as empty text. So when an empty cell is entered and left alone, AfterEdit sees null, or probably DBNull, which the hard cast may not even survive. Either way the value never equals the empty staryTekst, and the change branch runs and saves or deletes a KPRaportyDefKolumnyJez row for nothing.

The fix is to normalise the cell the same way BeforeEdit does. Using "as string" turns both null and DBNull into null, and "?? string.Empty" then gives empty text. I keep the comparison itself and only change what feeds into it, so real edits behave as before. The titles grid has the same handler with the same cast, so it gets the same fix. A test should check that leaving an empty cell untouched triggers no save or delete, that clearing a filled cell still counts as a change, and that a real edit still saves.